In the IFC thickness calculation, the local variable `lp` holds the lines whose `GetDistance(3)` equals `distances[0]`, but the name says nothing about that. Give it a descriptive name so the code reads clearly and future maintenance is less error-prone. Behaviour must not change.

The block projects a set of lines onto two planes, `pl0` and `pl1`, built from `facingVector` and the endpoints of `longestLine`. It first filters `lines` down to those whose `GetDistance(3)` matches `distances[0]` and stores them in `lp`. It then seeds `thickness0` from the first element's `GetDistance(-1)`, copies that into `thickness1`, and loops over the collection projecting `Point0` and `Point1`. The name `lp` hides which lines these are. Nearby names like `pl0`, `pl1` and `prj00` make it even easier to misread `lp` as a plane or a projection.

I'll rename it to `linesOfFirstDistance`, which states the filter criterion, and update its three uses: the declaration, the `[0]` index and the `foreach`. I'm leaving the filtering logic alone, including the exact equality comparison and the unguarded `[0]` access on a possibly empty list, because this is a pure rename. No test changes are needed beyond confirming that the project still builds and that thickness results stay the same.